In AU3x8808, the step that closes every file in the Jalralor working folders without saving does not run for the non-Ok state the check now reports. Files stay open after the unit exits. The cleanup should run for that state, the same way it does in the other AU units.

When the ReadyState check returns anything other than Ok, AU3x8808 only runs "Etape 1.5" if the state equals EnuReadyState.Ko. That step calls My.Component.TestComplete.CloseAllFilesInJalralorFolders on the working folder without saving the cached document. The same Ko test appears in many other AU classes (AU3x8409, AU3x8609, AU3x8703, AU3x8803 and more), and they all move to EnuReadyState.None together. The condition for this cleanup is probably now reported as None rather than Ko, so matching on Ko skips it. The fix is to compare against EnuReadyState.None here as well. I am not widening the test to "any non-Ok state", because that would change what happens for the other states.

The catch is that a Ko result no longer triggers the close. That is intended, but I still need to check what the rest of this branch does with Ko and with the close result. Tests should show that a None state calls CloseAllFilesInJalralorFolders, while Ok and Ko do not.